On the dry clean items screen, a piece the user picks after the mouse has passed over its button never reaches the order. Clicking a group button, or clicking "Add New" once the picked-piece buttons have been hovered, ends in an invalid cast. Picking pieces and sending them to the order should work wherever the mouse has been.

Right now the Gr buttons keep their Item in Tag, and the click handler casts b.Tag back to Item. The Gs buttons work the same way: each one stores its CleanItem in Tag, and the save loop over panel1.Controls casts Tag back to CleanItem. App.LoadConfig's FlipTip swaps a button's Text and Tag when the mouse enters it, so a hovered button's Tag holds something else and the cast fails.

I can't drop FlipTip, because it is shared by every screen. So this form has to stop keeping its data in Tag. For a group button I can work the item out from where it sits: CurGroups[CurPage*12 + the number in the button's name - 1], since the names run Gr1 to Gr12. Gs buttons are filled in dynamically, so I'll keep a Dictionary<Control, CleanItem> keyed by the button, set it where Gs.Tag used to be set, and read from it in the save loop.

A test should hover Gr1, click it, hover Gs1, click Go, and check that the single CleanItem reaches t.Tag with the first group's Ref.